The cleanup loop that deletes orphaned atlas files calls its file array `temps`. The glob "*.gifatlas*" matches every atlas file, finished ones included, not just temporaries. That name misleads readers into thinking only .tmp files are removed. The variable should be renamed to describe what it actually holds, with no change in behavior.

Today the block lists every file in `atlasDir` matching "*.gifatlas*" into `temps`. For each one it takes the name before ".gifatlas" as the source image. It skips the file if that image still exists under `SprayPaintPlugin.SprayFolder` or `SprayPaintPlugin.ReceivedFolder`. Otherwise it deletes the file and records the source in `removed`. The comment's example uses a ".tmp" file, but the pattern also catches completed atlases. So `temps` describes what the loop touches too narrowly, and someone could wrongly think finished atlases survive this pass.

I'll rename the array to `atlasFiles` everywhere it appears: its declaration, the loop bound, the `Path.GetFileName` call, and the `File.Delete` call. I won't narrow the glob, because deleting orphaned finished atlases is probably intended. This is a pure rename, so matching, skipping, and deletion all stay the same, and no test should need to change. A quick build would confirm no stray reference to the old name remains.